The BroadSoft settings page code is very hard to maintain because most of its fields and methods carry unreadable glyph names. The device count, each device's client list, the six per-state settings arrays, the settings grid, the status fields, the logger and the light-reset step cannot be told apart. The comments have to refer to them by those same glyphs. I want this part of the page to use descriptive names that match what each member holds or does, with its behaviour left exactly as it is. That way the status checker and the device-disabling logic can be reviewed and changed safely.

Today this part of the partial class does three things. DisableDeviceFunctionsForActivities walks the first N devices of aoLorrenexDevices, where N is a count field on mainConfigureForm. For each device whose client list does not contain a given entry, it overwrites slot 0 of six per-device string arrays with one localized string. Then, if the grid is not empty, it sets row 0, cell 1 of a grid and calls a helper. BroadsoftStateChecker logs the current status and compares it against seven known values. For each match it copies the last status into a previous field, stores the new one and sets a boolean: false for the fourth, fifth and seventh values and true for the others. Only when the status actually changed does it log and call a reset step. DeskphoneFieldSupported is the mirror test and turns the light off on each device that does have the entry. All of these members have glyph names, so none of this can be read off the code itself.

The problem is naming alone. The logic is fine, but nobody can tell which of the six arrays is which state, or that the boolean is the flag that lets BroadSoft's busy-type statuses win on a shared light. I can give them real names because the shared declarations spell out their roles. The six arrays are incomingCallSettings, onCallSettings, availableSettings, awaySettings, busySettings and busyInCallSettings. The state boolean is broadsoftPBX. The reset step is ResetRow2Option, which runs ApplyDeviceStatus over every device. The grid is settingsGrid. The status fields become currentStatus, lastStatus and previousStatus, and the logger becomes WriteLog.

The code suggests a tempting alternative. The seven branches of BroadsoftStateChecker are nearly identical and could collapse into a lookup from status to flag value and log message. I am not doing that here. The point is a pure rename that can be checked name by name, and a restructure would mix a behaviour risk into what should be a no-op. For the same reason I leave the a.eg string accessors untouched and do not try to give them meanings.

I need to be careful with ordering. The six arrays are written in one order in DisableDeviceFunctionsForActivities, while GetRuleSetForRow maps grid rows in a different order, with busyInCallSettings at row 2. Since the disabling code overwrites slot 0 of all six, the order there does not matter. What matters is that each glyph maps to the one name its declaration now carries. I also keep the comment that the device array must hold at least the counted number of entries, the empty-grid check before touching Rows[0], and the fact that previousStatus is assigned before lastStatus. The comments that quote the old glyphs have to be rewritten with the new names, or they stop making sense.

This cannot be done in one file. The declarations need the new names, and so do the other partial pieces that use the same members, such as the row handlers and help-label handler. The members on the main form and the device class, meaning the device count, the client list and the turn-off-light method, probably have to be renamed where they are declared as well. I still need to look through the rest of the project for any remaining users.

A test should pin down that behaviour is unchanged. Feeding each of the seven statuses should leave broadsoftPBX set as before. Repeating a status should not call the reset step a second time, while a transition should call it exactly once. DisableDeviceFunctionsForActivities should touch only slot 0 of each of the six arrays, and only for devices lacking the entry. With an empty grid, it should not touch the grid at all.